VehicleTracer and VehicleTraceUI refer to the kinds of message change applied through Change by their own names, which do not match those in the shared MessageChange enum. Code in both tools should be able to use its familiar names and get the same underlying values.

MessageChange currently has one name per kind of change: ManualAlarm, Accept, AddComment, Prepare and Error. The two tools use other names for these, such as Alarm or ManualClosing for ManualAlarm, Approve for Accept, WriteNote or CommentChanging for AddComment, ProcessingPending for Prepare and ProcessingError for Error. I could create separate enums with mapping code, but that adds conversions at every boundary. Aliases inside the enum keep a single numeric value for each kind. Putting them after Error, and defining each one in terms of an existing member, leaves the existing values unchanged. ErrorStatus uses the same pattern for its Ok synonyms. ProcessiongClosing is spelled oddly, but callers probably use that exact spelling, so I keep it.

There are two caveats. First, a switch that already has a case for ManualAlarm cannot also have a case for Alarm, because the values are equal. Second, ToString and Enum.GetName are not guaranteed to return the canonical name when several names share a value. Any code that writes these values out by name still needs a look. Tests should check that each alias equals its canonical member, that Enum.Parse accepts every alias name, and that the numeric values of the existing members do not change.